Typing a number that is not on a menu quietly breaks the game today. On the main menu it ends the program with no message, and in the first chapters it skips the choice altogether. Only text that is not a number gets "Invalid choice, please try again." Every menu should treat an out-of-range number the same way and ask again. The tests should confirm this for the main menu, the load list and the new-game choices. They also still need a reliable way to finish a run, since an off-menu number can no longer end the game.

Today each menu loop only checks `int.TryParse`. Any integer leaves the loop and goes to the switch. On the main menu, an unknown number hits `default`, which just breaks, so the menu method returns and the program exits with code 0. The tests lean on this. Nearly every run ends by typing "9" at the menu, and the start test's name even says it "ends on a number off the menu." The new-game test also ends with "9" at the three-choice village menu, which currently matches no case and lets the method return.

The game code will now add range checks to the menu loops: 1 to 4 on the main menu, 1 to 2 and 1 to 3 in the chapters. After that, "9" just prints "Invalid choice" and reads again. When the piped input runs out, `ReadLine` returns null, which never parses, so the loop would probably spin forever and hang the test. Every test that stays in the menus needs a real way out.

I could feed some valid path that quits, but no main-menu option exits directly. The shortest ending I know of is the load list: pick 3, then point 20, the epilogue. The epilogue plays through and returns, printing "For now." at the end. I'll keep that input in one shared constant, with a short run of Enters for its pauses, and append it to the menu-only tests: Why a Console Game, Credits, Load and the start test.

I'll also turn the tests to pin the new behaviour down. The start test feeds "abc" and then "7". It should see the invalid message twice, then "For now.", while the menu is still printed only once. That means finishing through the epilogue doesn't redraw the main menu. The load test types 21, one past the last point. It expects the invalid message after "[20: Epilogue]", then 0 to go back to the menu, then the epilogue. I can't read the load loop's new bound here, so I still need to check that it really rejects 21 rather than treating it as something else.

The new-game test puts "3" before each answer on the two two-choice menus (Fenrenix's offer and the village/desert choice). At the three-choice menu it keeps "9" and follows with "3" to ignore the group, and asserts "You ignore them." appears. Ignoring them no longer ends the run, because the story carries on. I'll add a generous block of Enters so the following text can play to the end. I still need to confirm that nothing after that point asks for a number, or the run would stall again.

The test names change to match: they now say the menus ask again instead of ending. Every test keeps asserting exit code 0, and the check for "You can see a desert." is unchanged. The ordered assertions matter most. The second invalid message has to come before "For now.", which shows the out-of-range number was refused rather than acted on.